Getting both hands from the movement manager takes a long, repeated expression in the host script and in the job tests. I want to pull out the left and right hands in one short step, so these setups are easier to read and less likely to swap the hands.

Right now the host script and MarkersFollowHandsOrWhatTheyHold each build the pair by hand from GM.CurrentMovementManager.LeftHand and GM.CurrentMovementManager.RightHand. That is noise in setups whose real point is posing hands and holding an item. I'll let the movement manager deconstruct straight into (left, right), so both call sites become one assignment. That support probably goes wherever the game's FistVR movement manager is defined, which still needs a look. I prefer this to a local helper like the tests' Pose, because it reads like a plain tuple and works in both the script and the tests. The order has to stay left first, then right, matching the old tuple.

While I'm in these files, I'll also inline the Pose helper's tuples in the assertions, shorten two test names, and tighten a few comments. The existing marker test pins down the order. The left hand is placed at (1, 2, 3) and turned 30 degrees, while the right hand is turned 90 degrees and holds an item at (4, 5, 6). If the hands were swapped, the marker assertions would fail.